The sieve that walks candidates of the form start plus multiples of a step is hard to read and review. Its BigNumber calls go through members with unclear names, for multiplying, comparing, subtracting, reducing modulo, measuring bit length and the constant one, so a reader cannot tell what each arithmetic step does without looking it up. I want these operations to read by what they do, here and in the other code that uses them, with no change in what the sieve produces.

The sieve keeps a boolean window over the progression current, current + step, and so on. When the window runs out, current moves forward by step times the window length. Null comes back once current compares greater than limit. The window size is (limit − current)/step + 1, capped at MaxSieveSize. For each small prime p, marking starts from the first index where start + k·step is divisible by p, using start mod p and the step's inverse. When start fits in one 32-bit word, the candidate equal to p itself is skipped. All of this is written with calls such as _lXE, _NQD, _oYG, _FKC, _ysg and the constant _emg, which makes the arithmetic opaque.

I plan to rename these BigNumber members to Times, CompareTo, Subtract, Mod, BitLength, ModPow and OneNumber. Adding well-named wrappers beside the old members would leave two names for each operation, so a plain rename is cleaner. Every caller has to move with it. The ElGamal encrypt, decrypt and parameter import code, the field-size check on curve coefficients, and the prime field's GetCount all use these members. Other still-unclear members here, such as _LxG, _44C, _cFH and _ZVE, I leave alone in this pass so the change stays a pure rename.

Nothing about behaviour should shift. The comparisons keep their exact sense: CompareTo(limit) > 0 ends the walk, and the coefficient check still requires the result to equal 1. A test should check that the sieve yields the same candidates as before for a small start, step and limit. It should also cover the case where the candidate equal to p is left unmarked, and the null return once current passes limit.